DayEditorView's Cut, Copy and Paste commands reference IEditControl through a hard-coded root namespace prefix. Other views prefix it with different names, so the code is fragile when the shared Common namespace's root changes. The edit commands should keep compiling and working without relying on a specific root namespace name.

Right now DayEditorView's Cut, Copy and Paste each cast Me.ActiveControl to IxteRia.Common.IEditControl and call the matching method inside a Try whose Catch swallows everything. If the active control is missing or does not implement the interface, the call or the cast throws and the command silently does nothing. The problem is the fully qualified prefix. Sibling views spell the same interface as ArkitechEBC.Common or DratetixEBC.Common, which suggests the root namespace has changed over time and these literal prefixes no longer match. I plan to refer to it simply as Common.IEditControl, so the name resolves against the Common namespace however the project is rooted.

I could add an Imports Common line and write plain IEditControl. Keeping the Common. qualifier instead matches how the other views read and avoids any clash with a similarly named type. The swallow-on-failure behaviour stays exactly as it is. The same edit is needed in WeekEditView, WeekDayDetailView, MobilityTypeDetailView, DepartmentView, CategoryTypeView, ApplicantEmployeeView and LogEditorView, including their ManagedPanel references and Imports lines. Any remaining root-qualified references elsewhere still need a look. A build that succeeds is the main check. A test could also confirm that Cut on an IEditControl reaches that control's Cut, and that a non-IEditControl active control does not throw.